Several breaker actions in the cockpit misbehave. Uploading with only already-mapped breakers selected does nothing, because the upload stops when there is nothing new to create. If two selected breakers share a Modbus address that already exists in the project, the create step throws instead of skipping both. Pinging can target the wrong breaker when the selection also holds inactive or disconnected entries. Upload should go ahead for mapped breakers, duplicate addresses should be tolerated, and ping should reach the active connected breaker. The comment on the runtime before-event should also state correctly when the offline flag is set.

The upload handler collects the selected breakers that are queryable, unmapped and connected, then calls CreateOrderedBreakers and returns if that call yields false. CreateOrderedBreakers returns false right away for an empty input. So when every selected breaker is already mapped, the set is empty, the call returns false, and the upload is skipped even though there is real work to do. I want the create step to run only when the set is non-empty. A false result then means only that the create actually failed, and in that case skipping the upload is still right. Making CreateOrderedBreakers return true on empty input would also work. But its early false return is a clear contract, and other callers may rely on it, which I still need to check. So I guard at the call site and leave that return alone.

Inside CreateOrderedBreakers, for each project item whose Modbus address matches any passed breaker, SingleOrDefault picks the one matching breaker and removes it from unmappedBreakers. If two passed breakers share that address, SingleOrDefault throws. Removing every breaker with that address from the list fixes this. The rule stays the same: an address already used in the project means the breaker is not created. The case with no match is already guarded by the Any check.

The ping handler relies on the button being enabled only when exactly one active, connected breaker is selected. It then takes GetSelectedBreakerOverviews().First(). If the selection also holds inactive or disconnected breakers, First can return one of those and the ping goes to the wrong device. Filtering First by IsActive and IsConnected picks the breaker the enable rule is based on. The enable condition should make sure that item exists, but I should check how that condition counts selections.

The runtime before-event handler sets m_IsOffline from e.Running. The code is correct, but the comment says the flag takes the new running value, which is misleading. The before-event carries the state before the change: true on a stop, false on a start. So the flag is set when runtime stops. I only reword that comment, and likewise the comments around the create and upload paths, so they match the new behavior.

Tests should cover four cases. Uploading with only mapped breakers selected still uploads. A failed create with unmapped breakers still skips the upload. Two selected breakers sharing an existing project address both get filtered out without an exception. For ping, a selection with one active, connected breaker plus an inactive one should target the active breaker.